The pending-review queue test for want-buys only proves that the review dialog opens on a want-buy entered from the sale side and that its zone, business and school boxes start empty. Nothing checks that such a want-buy, which has no zone id and no districts, can actually be reviewed and saved. The test should fill in what the customer left out and save. It should then confirm that the want-buy is marked verified, that the dialog moves on to the next one in the queue, and that the reviewed want-buy leaves the list. A failure inside a dialog should end the run, not hang it.

Today `Districts` picks the row in `dgvBuylist` and clicks `tsb_check`. Its dialog handler waits until `txtUserName` shows the customer, reads the three district boxes and closes the dialog. Job12 uses it twice: once on the seeded `wb001` in the normal list, and once on a want-buy saved through `WantBuyService.SaveBuy` the way the sale side's BuyEdit does it. That second call only asserts three empty strings. The save path in the review, which is the part that would trip over missing zone and district ids, is never run.

I extend `Districts` with an optional `save` flag rather than write a second helper. The picking, the waiting for the load and the closing are the same, and only the middle of the handler differs. When saving, I type 60 and 90 into `txt_MinArea` and `txt_MaxArea`, because the customer gave a price range but no area and the review probably refuses to save without one. Then I click `toolStripButton1`. Saving opens an SMS dialog. The watcher clears `OnDialog` once it hands a form over, so I set `Ui.OnDialog = sms => sms.Close()` inside the handler just before the click. The "继续下一条" question is a message box, and the watcher answers it with its first button, Yes. So after the click the dialog should hold the next want-buy. I read its private `wantBuyId` with `Ui.Field` and append it to the three box texts, so the helper returns four values in this mode and three otherwise. The `wb001` call stays unchanged.

The seeded want-buy needs to look more like what BuyEdit really sends. I add `regin_name`, `employee_name` and `created_time` next to the region id and employee id. It still leaves out the zone id and the districts, because that gap is the case under test. The review's load or save probably reads those filled fields. If they are null, the failure would be about test data and not about the districts. I also fetch the new id into a local once, because it is needed for several assertions.

After saving, the test should pin down four things. The first three returned values are still empty. `verify_state` for that id is "1" in `want_buy`. The fourth value differs from the reviewed id, which shows the dialog moved on. The reviewed id is no longer among `Ids(pending, "dgvBuylist")`. I rename the test so it says the sale-side want-buys are reviewed and not just opened.

There is a real risk here. If the review's save throws inside its click handler, Mono shows its own exception dialog. Nobody answers that dialog, and the test waits forever. So the watcher in the UI helper also needs a change. When it sees a modal form that no `OnDialog` claims, it starts a `Stopwatch` for that form. The first sighting only starts the timer; the condition is false then. Once more than 20000 ms have passed, it marks the form seen, writes the form type, its title and all non-empty control texts to standard error, and closes the form on its own thread. A small recursive `Texts` helper collects those control texts.

The 20-second wait is long enough not to close dialogs that tests answer slowly on purpose. Any form that claims `OnDialog` is still handled the old way and is never timed. The effect is that a crash in the review save shows up as a failed Job12 with the exception text in the log, not as a run that never ends.